Posting a new storage unit to api/StorageUnits and then reading it back by its DocEntry at api/StorageUnits/{id} does not work reliably. Web API sees several public methods on the controller as candidate actions, so the request can be ambiguous or routed to the wrong one. A created unit should persist its code, SSCC, status and warehouse, and a GET by DocEntry should return it. This needs a regression test.

StorageUnitsController exposes more public methods than real endpoints. TransferSuInfoEdit and SaveSUTransfer are helpers of the save path, but they are public, so Web API probably treats them as actions of api/StorageUnits. GetBySU(string id) and GetByBIN(int id) are marked [HttpGet] and take an id. That puts them in competition with Get(int id) for api/StorageUnits/{id}, and the selector can hit several matches or choose the wrong lookup. I want only Get(int id) to answer that route. Renaming the methods or giving them their own route templates would also work, but that changes the public surface. Marking the helpers and the two alternate getters [NonAction] leaves their signatures as they are, and any internal callers probably still compile. I still need to check whether any client calls GetBySU or GetByBIN over HTTP, because they stop being reachable.

The test clears the A43-N1 rows from @CT_WMS_STU1 and @CT_WMS_OSTU first, so reruns start clean. It then posts the header and checks in the database that U_SSCC is stored with the expected U_Code, U_WhsCode and status 'O'. Finally it GETs by the returned DocEntry and checks that the SSCC value appears in the response.